When a TokenMessage is serialized, the output JSON carries a trailing comma (followed by a space) after the userid field inside the data object. That makes it invalid JSON, so strict parsers and any server that checks the token reject it. The serialized token should be well-formed JSON.

The Serialize extension builds the token JSON by hand with string.Format. It escapes braces by doubling them. The data object ends with the userid placeholder, then a comma and a space, then the closing brace. That trailing comma breaks strict JSON parsing. It also matters if the signature is checked against the exact bytes of the data object, since a stray comma would alter them. I'll drop the comma and space so the closing brace follows the userid value directly. I'll keep the format string otherwise as it is, rather than moving to a JSON library. That keeps the field order and the ExpiredDt date format exactly as they are now.

A test should serialize a known TokenMessage and compare it to the exact expected string. It should also round-trip the output through a strict JSON parser. I'd probably also check whether any deserializer or signature step elsewhere was written to tolerate the old output.